Z-ordering for overlay UI is spread as bare negative numbers across popups, the NEC popup, the error popup, tutorial overlay, loader and letterbox. That makes the relative stacking hard to see and easy to break. The whole layering order should be defined in one place, with the existing depths kept.

In this params class, ForcedZLevel defaults to -1100. The doc comment notes that PopupNECUI sets -1350 directly on its popup. Popup itself also hardcodes -1100 in its field initializer and again in its constructor. Elsewhere there are -1300 for the buy-details popup, -1200 for the tutorial, -1400 - 50 for the omnipresent loader, -1470 for the error popup and -1490 for the letterbox bars. Nothing ties these together, so nobody can tell what sits above what without searching the whole codebase.

I'm moving every one of these depths into named constants on a single ZSortLevel type in the enums namespace. Each site then refers to it by name, for example POP_UP_LEVEL here. I'd rather do this than a scattered per-class constant, because ordering only makes sense when all the levels sit side by side. Every constant must keep its current value, since this is a pure refactor.

The tutorial assigns to a float ForcedZValue, so that constant has to convert cleanly. The doc comment's mention of -1350 stays true. A check should confirm each named level equals the literal it replaces.